When a triangle that has stuck to a sticky neighbour is dragged on, the pair should roll over the neighbour's corner, not the dragged triangle's own corner. Undoing those moves must give each triangle back its own corners, so that either one can then be moved alone as before.

The case I want to pin down starts with a Normal triangle at 2,0 being moved to 3,0, where it sticks to the StickyLeft at 4,0. Dragging the Normal on to 5,1 should roll the pair over the StickyLeft's corner. That leaves the Normal at 5,1 and the StickyLeft at 5,0, with the Normal at 6,0 untouched. The test name names the likely fault: the pair probably pivots on the dragged triangle's own corner. The fix is to choose the pivot from the neighbour's shared corner. I should not special-case the coordinates.

Undo is the second half. If the roll writes corner data onto the wrong triangle, or undo restores the pair as a unit, the triangles can end up with swapped or stale corners. So after two undos the test moves the StickyLeft alone from 4,0 to 3,0 and checks the board. Only a correct restore lets that move land, with the Normal back at 2,0. The undo stack for stuck moves probably needs a look too, so that it records each triangle's corners separately.